The Equipment and Service Items detail form still refers to EquipmentServiceItem field names that the schema's field enum has renamed. Two spots are affected: hiding the quantity column when the billable cost inventory policy is Do_Not_Track_Quantity, and seeding defaults for a newly added item row. The form needs to use the current field names so that it builds again. Hiding the quantity column and defaulting a new item's status and quantity must keep working as they do now.

The form uses EquipmentServiceItem.Fields in two places. The first hides a quantity column on band 0 when BillableCostInventoryPolicy equals Do_Not_Track_Quantity. The second, m_treeControl_AfterRowAdded, sets up new primary-band rows with the main GUID, a status of ItemStatus.Existing, a default quantity of 1, and a placeholder description. The status member is now Item_Status, and other callers use Total_Quantity_Available for item quantity, so the old Status and UseQty references no longer match the schema. I'll switch Status to Item_Status. I'll point both UseQty uses at Total_Quantity_Available, since the column being hidden and the default quantity are the same concept. The comment changes to say "its quantity" instead of naming UseQty.

I'm not adding a separate UseQty alias. That would leave two names for one column and work against the rename done elsewhere. EquipmentServiceMainGUID and Description stay as they are. One edge case: UpdateFieldIfFound silently skips a missing column. A wrong name there wouldn't break the build if the enum member still existed, but the default would quietly stop being set. So a test should add a row and check that Item_Status is Existing and Total_Quantity_Available is 1. A second test should open the form under Do_Not_Track_Quantity and check that the quantity column is hidden. I still need to check the grid's column keys, since .Columns(...) with a bad key would probably throw.